Seeding the site module does not leave a usable back-office menu. The seeder treats Server-type applications as the back office, although a dedicated BackManagement type now exists for that. It ties every menu entry to the application rather than to its client, and the entries it builds never appear to reach the database. Once seeding runs, a BackManagement application named SystemManage should exist with its web client, and the full menu tree (site, SAAS/tenants, system groups and pages) should be stored under that client. Otherwise the admin UI has nothing to render.

Today the seeder switches to the host tenant and looks for any application whose Type is ApplicationType.Server, taking the first one returned. If none exists, it creates "系统管理后台" with code SystemManage as a Server application. Next it finds or creates a client for that application. It then walks a fixed tree of navigation codes: site, SAAS with tenant management, and system with organization, users, applications and settings. For each code that is missing it calls _navigationsManager.CreateAsync and passes systemApplication.Id in the slot after the view name.

There are three things wrong with that. First, the enum now distinguishes Website, Server and BackManagement, and the back office is clearly the BackManagement kind. A real Server application could be picked up and used to host the admin menu. Second, navigations are queried by ApplicationClientId, so that slot should carry the client's Id, not the application's. A menu keyed to the application Id is invisible when a caller loads menus for the client. Third, the navigation manager's CreateAsync probably only builds and validates the entity, the way these domain managers usually do. Nothing in the seeder inserts the result, so no menu row is ever stored. Children also take their parent's Id, which only makes sense if the parent row actually exists.

So I switch both the lookup and the creation to ApplicationType.BackManagement. I also pass systemApplicationClient.Id to every navigation, and insert each new entity through _navigationRepository.InsertAsync with autoSave on, right after it is built. Saving immediately means a child created a few lines later points at a parent that is already stored, and a later lookup by code in the same run finds it. I could instead make the manager persist on its own, but other callers of that manager may rely on getting an unsaved entity back. Keeping the insert in the seeder affects nothing else.

The client creation has to follow the manager's current shape. It now takes an extra string before the config, the config serialized to JSON via JsonHelper.SerializeObject instead of the object itself, and three more strings before sort and the flag. I fill those with string.Empty because the seeder has no meaningful values for them. I still need to check that JsonHelper is reachable from this file's usings. Status is also ambiguous: QuaviNia.XTime.Site.Enum declares its own Status with Enable and Select. The managers probably expect QuaviNia.XTime.Enum.Status, so I add a using alias to that one rather than fully qualifying every call.

On edge cases, an existing database seeded earlier has a Server-type SystemManage application. The new lookup ignores it and creates a second application of the BackManagement type. Old navigation rows keep their application-keyed column value, and lookups by code will still find them and skip creating fresh ones. That data may need a manual fix or migration, which I should flag. The "if exists, never reapply" behaviour for names, flags and sorts stays as it is.

A test should seed against a fresh SQLite database and assert several things. Exactly one BackManagement application with code SystemManage exists, and it has a SystemManageWeb client. Every seeded navigation has ApplicationClientId equal to that client's Id, and the tree nests as intended, for example tenant list under tenant management under SAAS. The sort values should order the top groups 100, 99, 98. Running the seeder a second time must not add any applications, clients or navigation rows.